Removing files from the selected wave file list still runs leftover string parsing on each item's display text. The result is never used, and it can fail for some file names, for example ones containing "]" before " - ". Removal should rely only on each item's number and name.

In btnRemove_Click, the loop over lbSelectedWaveFiles first calls ToString() on each item. It finds " - " and "]" to compute iStart and iLength, then calls Substring and discards the result. The items are KeyValuePair<int, string>, and the same loop already casts each one to read the file number and name. So the parsing is a leftover that the cast makes unnecessary. It is not harmless. If the text has a "]" before " - ", iLength goes negative and Substring throws. When " - " is missing, iStart is -1, and the offsets only work by chance.

I'm deleting that block along with iStart and iLength, which nothing else uses. I'm not fixing the parsing, because the cast already gives the key and value directly. The rest of the removal logic stays the same. A test should remove files whose names contain "]" and " - " and check that the correct entries go away without an exception.